After one commander (e.g. Macro) is defeated in battle, pausing and then continuing turns that commander's ability buttons back on, so the player can use abilities of a fallen commander. A defeated commander's abilities should stay disabled after resuming, while the surviving commander's abilities work normally.

In BattleModeHUD, the method that toggles gameplay buttons checks whether BattleGameplayController._pInstance reports _pCatoDefeated or _pMacroDefeated and calls DisableCatoButtons or DisableMacroButtons. It does this before it calls setEnabled(enabled) on macroButtons[0..2] and catoButtons[0..2]. So when the HUD re-enables everything on resume, the setEnabled calls undo the per-commander disable. Only the mode-switch button keeps its disabled state. The existing comment even admits this. The simplest fix is to move the defeated checks after those setEnabled calls so they get the final word. I'm keeping the null check on the controller instance.

The test in BattleTests should kill Macro via battle._pMacroRef.TakeDamage with a large value, let some frames pass, then pause and continue through the Pause screen. It should assert that _pMacroDefeated is set, that catoButtons[0]._button is still enabled, and that none of the three macro buttons is enabled.